A test that adds an extra region to the race level assumes the level has exactly one region and overwrites slot 1, setting the count to 2. If the level data gains or loses regions, the test clobbers a real region or breaks. It should append after whatever regions already exist.

Today the setup lambda passed to Race hardcodes index 1 for the new region. It forces NumberOfRegions to 2, then writes a Rectangle(-400, 300, 300, 300), type 4, id 0 and a width and height of 300 into regionpos, thetype, idnumber, region_width and region_height at that index. That only works if the loaded Datuma starts with exactly one region. With more regions, the test silently replaces the second one and drops the rest from the count. With none, it leaves slot 0 uninitialised but counted.

I'll read the current NumberOfRegions as the insertion index and increment it in the same step. Each parallel array then gets the new entry at that index, so the region always lands at the end and the count stays consistent. I'm assuming Add grows or inserts at the given index. I still need to check that against its definition, and that index n is valid when it equals the current length. The rest of the test, which presses Keys.Back and so on, does not need to change. It should still pass on the current level data, and it now doesn't depend on how many regions that data has.